When a partial main-number (főszám) range is requested for import and the "tól"/"ig" boxes don't contain integers, the filter is silently dropped and every record gets imported with no status message. The user should be warned instead, and the import should not start.

Right now the partial-range branch converts txtReszlegesFoszamAlso and txtReszlegesFoszamFelso with Convert.ToInt32. On success it builds the inclusive btChkFoszamok condition on dbo.DOSSZIE.FOSZAM and writes a status line. When either conversion throws, the catch only clears btChkFoszamok, and execution carries on. So a user who ticks the partial option but leaves the default "tol"/"ig" texts, or types a typo, gets a full import without asking for it. That is the worst possible outcome for a bulk import.

I'll keep the existing try/catch and keep clearing btChkFoszamok. Then I add a C.warningMsg that tells the user to enter whole numbers and return false, so the import stops before any query runs. The method probably already returns bool for this kind of abort, but I still need to check that every caller treats false as "don't import". I'll also update the inline comment to describe the new behaviour. Tests should cover three cases: the default texts, and non-numeric input in only one of the two boxes, each giving the warning and no import; and a valid pair still producing the range filter.